When several Sage departments are run by shops with the same name, the EvdeVia report workbook gets more than one worksheet with the same name. Excel rejects or mangles such a file. Every sheet needs a unique name, with later duplicates numbered, for example "Camden (3)". The existing report generator test only covers the case where all shop names differ. It should also cover clashing names, so this does not break again.

The report control builds one worksheet per department. When a name is taken, it loops to find a free "prefix (n)" name. But the chosen name is never recorded in workSheetNames, so the uniqueness check has nothing to compare against. Two or more sheets can end up with the same name. The control also puts names straight into the XML attribute, so a shop name with an ampersand or quote would break the markup. The output file path can also collide with an earlier export from the same day. I am fixing all three in the control: record each name, HTML-encode it, and number the file name on collision. This file is where I pin the sheet-name behaviour down.

The existing generator test already fakes Excel with a shell script and checks that one Camden sheet exists and that the sheet count matches SageService.SageDepartments. I extend its setup with two more shops in ComponentManager.Shops, both named "Camden", for Sage departments 2 and 3. Each gets the McDVPN defaults and a data folder, as a real shop would. I assert that UpdateAll succeeds, so a failed save does not hide behind a confusing assertion later.

The assertions should check that the sheet count still equals the department count. They should also check that the names are all distinct, by collecting every ss:Name and counting the distinct values. Before that distinct check, a numbered sheet "Camden (3)" should appear, which proves the counter advances instead of reusing one suffix. I need System.Linq for the distinct count, and the BusinessObjects namespace for SysShop.